The list of filing-unit centres for a settlement method is filtered with names the list builder does not recognise, so the settlement-method and activity conditions don't match the sslvzvs columns. Filters should use the column names so only active centres of that method come back.

Right now the server builds `l_request.list_filters` with two `GFilter<GZpusobVyrizeniStrediskoSpisovychUzluFilterEnum>` entries. One uses `ZpVyriz` equal to `l_dto.zp_vyriz`. The other uses `PriznakAktivity` equal to `GGincaktEnum.Aktivni`. The list builder for seznam_sslszvs_one_sslvzvs_full reads filters by the column names of sslvzvs, and those PascalCase names are not columns there. So the filters probably have no effect or are rejected. The enum is being defined with members `zp_vyriz` and `aktivita`, which match the columns directly. That seems better than adding a mapping layer from friendly names to columns.

This call site only needs to switch to the new members. Operators and values stay as they are. Other places that still use the old member names will probably stop compiling, and those need a search. A test should check two things: a request with a given zp_vyriz returns only active centres for that method, and an inactive or other-method centre is left out.